In the second-instance branch of the startup code, the pipe client that forwards a message to the already-running instance is named `P1`, which tells a reader nothing about it. It should get a name that says what it is. This matches the wider cleanup of cryptic local names, and behavior must stay exactly the same.

When the mutex shows another instance is already running, the startup code closes the mutex and creates a `PipeClient` held in a local named `P1`. If `Args.Length < 2`, it sends "<BringToTop>" over `PipeDef._ElitePipeName` with a 10000 timeout. Otherwise it sends `Args[1]`. Then it calls `Application.Current.Shutdown()`. The only problem is readability. `P1` reads like a leftover placeholder. The same kind of renaming is happening elsewhere: `k1`/`k2` become `plansKey`/`planKey`, `OneSel` becomes `selectedPlan`, and `IF` becomes `explorerDialog`.

I'll rename it to `pipeClient`, which follows the camelCase style used in those other renames. I'm not restructuring anything: I won't inline the client, change the arguments or timeout, or touch the branch logic. This is meant to stay a pure rename. The variable is local to this else-block, so its two `SendMsg` calls are the only references to update. Nothing needs a new test. The existing behavior of forwarding either "<BringToTop>" or the argument should simply keep working, and a successful build is the main check.